The `TypeDeCopie` settings on automated properties have drifted into a mix of synonyms: `Copy`, `Copier`, `DeepCopy`, `Simple`, `ListeSimple`, `CopyList`, `Clone`, `Cloner`, `Copyable` and others. Copy behaviour therefore depends on which spelling a class happens to use, and nobody can tell at a glance how a list of strings or doubles gets copied. Every property should state its copy case from one consistent set of names that follows the member's real shape.

In this DTO, `CouleursChoroplethes` (a `List<string>`) and `SeuilsChoroplethes` (a `List<double>`) are both marked `EnumCasDeCopie.Copy`. That name says nothing about what gets copied. Sibling classes mark the same kind of member as `Copier`, `DeepCopy` or `ListeSimple`. The copy cases are being regrouped by the member's type: `TypeDeBase`, `ListeDeTypeDeBase`, `TypeDObjet` and `ListeDObjet`. Both properties here are lists of primitive values, so they belong in `ListeDeTypeDeBase`. Their element copy is by value, and the list itself still has to be a new instance. I keep `Cle` and `ValeurParDefaut` as they are and change only the copy case, so serialisation keys and defaults stay put.

The other option would be to keep the old names as aliases. That would preserve the ambiguity the rename is meant to remove, so every usage has to move. I still need to check that whatever reads `TypeDeCopie` handles `ListeDeTypeDeBase` for both `string` and `double` elements. A test should copy an instance and check that both lists hold equal contents but are distinct instances. It should also check that changing the copy leaves the source unchanged.